The mail tests are fragile. They listen for the program's mails on the ordinary loopback address at port 25, so two test runs on one machine fight over that port. A mail that arrives when no test is waiting for it is easily lost. Every test repeats the same SIP and settings boilerplate, and some timing checks fail on a slow or busy machine. The tests should run side by side without clashing and keep every mail in order. A missing mail should fail with a clear message. The tests should say only what they check, and timing assertions should reflect the behaviour, not the machine's speed.

Today the test class carries its own private Mailbox. Its TcpListener binds IPAddress.Loopback on port 25 with ReuseAddress set. Each call to Next starts a fresh thread that runs SmtpSink.ReceiveOne on that listener and waits up to the timeout. On a timeout it stops the listener and returns null, so every caller must assert NotNull afterwards. A stopped listener is also dead for any later Next in the same using block. Nothing accepts connections between two calls to Next, so the order of mails depends on the backlog.

The main cause is the fixed address. Any two processes running this suite on one machine bind the same loopback port 25, and one of them loses. I want the sink to own the listener and bind a loopback address derived from the process id, of the form 127.0.25.x. The fixture's MailSenderServer then probably has to point at that address, which is part of the wider change. The receive loop becomes a single background thread that keeps accepting and pushes each mail into a blocking collection. Next takes from that collection with a timeout and fails the test itself with "no mail", so the NotNull assertions go away. The base64 decoding of the body stays as it was and moves along with Next.

I could keep a per-test Mailbox and only change its address. But the receive logic already lives in SmtpSink, and other test classes probably want the same sink. One class that both listens and parses is simpler than a wrapper around a static helper. For the same reason, AnswerBye becomes phone.ReceiveAndAnswer("BYE") and Setting becomes kernel.Setting. The hand-built answer in TransferredCall also moves onto the peer as ReceiveRequest, Answer and HangUp. That answer currently patches the To tag with a regex, then sets callId, remoteTag and requestUri before sending BYE. Those helpers need to exist on the shared SIP peer and the kernel fixture, so that file and the fixture change along with this one. After that, this file no longer needs System.Net, System.Net.Sockets, System.Text or System.Text.RegularExpressions.

There are edge cases. A listener stopped while AcceptTcpClient is blocked throws, and the loop has to swallow that quietly. The QUIT handling should let the client close first, so that TIME_WAIT does not hold port 25 against the next test. The mail-failure test takes two mails, child then main, before answering BYE. A queue that keeps accepting makes that ordering dependable.

Timing gets looser where it depends on the machine. The succeeded-call report sleeps 1000 ms before hanging up, and on a loaded machine the duration can be reported as two seconds. The pattern should accept "1 секунда" or "2 секунды". In the refused-mail test, the stopwatch now starts before the call and only a lower bound of 1000 ms remains, with a message saying the script ended at the failed mail. The old 800 to 3000 ms window measured from after the 200 OK, and its upper bound says more about scheduling than about the program.

The tests should still pin down the same things. sendemail must build To, Subject and the CRLF body from the mailto URI with the variable substituted. A failing script and its <run> child must each mail the client's address with the error text. Each call report must go out only when its flag is set, with the templates filled. A refused SMTP connection must hold the script up before it ends, and must be logged.